The designer's WPF code still uses the old pin-direction names, Directions.Input and Directions.Output, and the old edge names such as PinEdges.Bottom. The shared model now calls these Directions.In and Directions.Out, and the edges now carry an "Edge" suffix (BottomEdge, LeftEdge). As a result the finders, extensions and preparers no longer match the model. Every place that reads or sets a pin direction or edge should use the current names. Pin lookup, icons, labels and wire-direction checks should behave exactly as they do today.

In this finder, the code restores the previously selected pin after the flow map is rebuilt. When the old pin's parent key matches the current flow map item, it looks the pin up in that item's InputPins or OutputPins, based on whether Direction equals Directions.Input or Directions.Output. Otherwise it first finds the parent among the item's Children and does the same lookup there. The logic is fine. The trouble is that it names enum members the model now calls In and Out, so the references have to follow the rename.

I'm keeping this to a pure rename and not adding aliases or an extension that maps the old names. Old aliases would leave two spellings for the same value, and the project would drift again. So each comparison keeps its shape, its ContainsKey guards and its branch order. Only the member names change. Two other places use the same enums: the wire finder, which sets tSourceIsIn and tTargetIsIn from flow-level pins, and the pin extensions, which map a direction to "I"/"O", to the input or output icon, and to the default pin labels, and switch on PinEdges for placement. All of these need the same update, and so do the TryAddPinItem calls in the preparer. Any further references in files I haven't checked yet still need a search, because the build will flag them.

The edge cases are the same as before. A pin whose parent is neither the item nor one of its direct children is still not restored, as the existing comment says. A pin with no matching key leaves tItem unchanged. A test should restore a selected input pin and an output pin, both on the flow itself and on a child step, and confirm each lands in the right collection.